The string-table lookups in the skin settings class are written with a mix of hexadecimal and decimal offsets. For example, SoftSkinEnName uses 820 while SoftHomeLinkUrl uses 0x34a. Because of this mix, it is hard to compare offsets, scan them in order, or cross-check them against the table. The same inconsistency appears in the resources class's bitmap lookup. I want every offset passed to StringTable.StringLookup.p in these places written in decimal, with no change to which strings are fetched or how they are combined with SoftSkinEnName.

Right now the static fields and NoInlining property getters in this class call StringTable.StringLookup.p with integer offsets. A few are decimal, such as 820 for SoftSkinEnName. Most are hex literals: 0x34a and 0x378 for SoftHomeLinkUrl and SoftSkinVersion, and 0x98, 0x102, 0x176, 0x24a and 0x2b8 in getters that append SoftSkinEnName. There is no functional problem. The issue is readability: anyone matching an offset to a table entry, or checking the order of entries, has to convert bases in their head.

I will rewrite each hex literal as its exact decimal equivalent: 842, 888, 152, 258, 374, 586 and 696. The alternative is converting the lone decimal 820 to hex so everything matches that way. I'm not doing that because decimal is easier to read and compare at a glance, and the unchanged 820 already uses it. I will also avoid introducing named constants here. Naming each offset would mean inventing meanings for entries whose contents I'm not interpreting. A plain literal swap keeps behaviour byte-for-byte identical, since the compiler produces the same constants either way.

The resources class has the same pattern: its bitmap getter passes 0x2a to StringTable.StringLookup.p and hands the result to ResourceManager.GetObject. I'll change that to 42 so the two classes follow one convention. The only real risk is a conversion slip, so I'll recheck every value. A useful test is to assert that each affected property or field returns the same string or bitmap as before. For example, compare SoftHomeLinkUrl and SoftSkinVersion, and each getter's concatenation with SoftSkinEnName, against values captured ahead of time.